When the position form is closed while its feed is running, "DrawPoint" output keeps appearing in the output afterwards. Closing the form should stop all feed activity so no more points are drawn. Stray updates after close can touch disposed controls and leave background work running.

The feed test in FeedTests already checks the form's initial state: the labels read "0", "0" and "N/A", btnStart is enabled and btnStop is disabled. What it never covers is closing the form mid-run. Clicking btnStart starts a feed that writes "DrawPoint" to Output. Closing the form probably does nothing to halt that background timer or loop, so drawing carries on after the form is gone. The fix belongs on the form's close path, which should stop the feed the same way btnStop does, or call the same stop routine. I'll check the form's closing handler and what the stop logic tears down.

The test extends the existing case. It clicks btnStart and waits with WaitFor until "DrawPoint" shows up, so the feed is known to be live. Then it closes the form and records the length of Output at that moment. It idles for 1.5 with WaitFor(Function() False, 1.5) and asserts that the output written after that recorded length contains no "DrawPoint". Any write that was already in flight before the close counts toward the earlier text only if it lands before the length is recorded; otherwise it counts toward the later check.